When the database folder is switched, the query commands that table accessors replace on their shared adapter are never disposed. They keep SQLite statements, and possibly file handles, alive until garbage collection. Release each replaced query command promptly so old statements and locks do not linger.

In this file, the ComposeFile query method and the max-ComposeID method each build a fresh command on base.Connection and assign it to this.Adapter.SelectCommand. The command that was there before is simply dropped and never disposed. The same pattern repeats in the Device, Option, PlateResult and VideoResult accessors. An undisposed SQLite command probably holds a prepared statement tied to the connection. That can keep the database file locked after a folder switch until the finalizer runs. The fix is to dispose the previous SelectCommand, if there is one, right before assigning the new one.

Disposing just before replacement is better than wrapping the new command in a using block. The adapter still needs the new command for Fill. Disposing at the point of replacement also covers whatever command an earlier caller left behind. The null-conditional call handles the first use, when no SelectCommand exists yet. I need to check that nothing else still holds a reference to the old command after it is replaced. A test should confirm that repeated queries across a folder switch keep working and leave the old file unlocked.